The screen driver's click, type and find commands always land on the first active object with a given name. Repeated widgets, such as the cloned items in the character-creation face picker, all share one name, so nothing but the first can be reached. The driver needs a way to name the second, third and later object of the same name. A test can then pick a face other than the default and check that it is saved.

Today `Find(string name)` walks each `UIRoot` depth first and returns the first active transform. That is one whose name equals the target, or, when the target holds a slash, whose trailing path from `PathOf` equals it. Because it stops at the first hit, every `CostumePickerItem(Clone)` after the first is out of reach. I'll add an ordinal suffix, "Name#2", and strip it before matching. I use `LastIndexOf('#')`, and only when the text after it parses as an int and the '#' is not at position 0. A name with no usable suffix keeps nth = 1 and behaves as it does now. I don't add a separate index parameter, because the commands pass a single name string. Click and type probably resolve through this `Find` as well.

The count has to carry across the whole search, not reset per root or per subtree. So I pass it down by ref and decrement it on each match, returning when it reaches zero. Inactive subtrees are still skipped, so only active objects count. Paths and ordinals combine. The stdin help text should mention the suffix. The test should click "CostumePickerItem(Clone)#2" and check the face name and stat labels that change. It should also confirm the saved FACE_ID after creation.